The tutorial scene builds a black full-screen "Fade" tween as its main part's Finish, and the Intro panel is created already open. When the tutorial starts, the fade plays after half a second instead of the intro. The intro should start closed and open half a second in, the finish panel should stay closed until the car reaches the finish, and the black fade overlay should no longer exist.

At present the scene builder creates the main Tutorial part with Intro = Panel(..., true), so the intro tween is open at creation. Its Finish is a separate "Fade" tween, opened at creation, that carries a black Image. Tutorial's start path calls Finish.PlayAnimationWithDelay(0.5f), so the delayed animation plays on that fade and never on the intro. I'll have the start path play Intro with the delay. The intro then has to begin closed, so the open parameter on Panel becomes pointless. I'll drop it and call Kit.Tween(name, parent) with the default.

That leaves main.Finish empty. Rather than keeping a black fade object that nothing opens, I'll point main.Finish at the same FinishPanel that the finish part uses, so both parts share one instance. I should probably check whether other code reads main.Finish during the tutorial. In the scene test, Intro should be closed at first and open after "wait 0.5", FinishPanel should still be closed at that point, and the old check on Fade can go.